This aggregate class (the one implementing IFullAggregate and IDatabaseAggregate) does not build cleanly alongside related model classes. State it relies on is not declared, and a stale using alias to a ModelExtensions type gets in the way. The module should compile again with no change in behaviour.

The nested partial class implementing IFullAggregate and IDatabaseAggregate probably has other parts that read and write a map of historical implicit parameters and a flag that suppresses refreshing implicit parameters. Neither is declared in this part. The file also aliases ModelExtensions to BridaNia.Model.Presenter.ModelExtensions. Similar ModelExtensions aliases elsewhere point at other namespaces, so this one is probably stale or clashes with another resolution of that name. The same cleanup is happening across related files: unused or conflicting aliases go, missing fields are declared on partial classes, and expression classes get explicit CollectionIndex casts.

I'll drop the alias and declare historicalImplicitParams as Dictionary<string, string> and skipImplicitParametersRefresh as bool. Both are private, so nothing outside the class can see them. I'm declaring the fields rather than renaming their uses because keeping the existing names leaves the logic untouched. The flag defaults to false and the dictionary to null, so any code that assumes the dictionary exists still needs a look. I also need to confirm that no remaining ModelExtensions call in this file relied on the Presenter alias. The main check is a full build. A test should confirm that implicit parameters on aggregates still refresh as before.